The ground-movement state class has some needless clutter that makes it harder to read and maintain. The per-frame move update copies the gamepad move vector into a temporary local before assigning it, and keeps its squared magnitude under a generic name that does not say what it measures. Elsewhere there are explicit casts that add nothing: one on the surrounding layer mask passed to the overlap query, and bool casts on Unity object references in null/alive checks. I want this tidied so the intent reads clearly, with no change at all to how the actor moves, crouches, detects surroundings or resets.

In the move update, the gamepad world-space move goes into a local `worldSpaceMove`, which is then copied into `WorldSpaceMoveDirection`. Its squared magnitude is stored as `sqrMagnitude`. That value is used twice: to decide whether to clamp crouch and bare-hand fighting input to `CrouchAndHandFigthingMaximumInput`, and to decide whether to refresh `mLastNonNeutralWorldSpaceMoveNormalizedDirection` above 0.09. The magnitude is captured before the clamp, and that order has to stay. I will assign `GamepadWorldSpaceMove` directly and rename the local to `moveSqrMagnitude`. I am deliberately not recomputing it after the clamp, because that would change which inputs count as non-neutral. The comparisons against `ObstacleRayDelta` and 0.09f stay exactly as they are.

The other edits remove casts. `(bool)mActor` and `(bool)mActor.RepresentationGameObject` call the same implicit bool operator that a plain `if (x)` uses on Unity objects. So destroyed-object semantics are preserved and no plain null check creeps in. The `(int)` cast on `Actor.SurroundingLayerMask` in the surroundings overlap call can go only if the field is already an int or is a `LayerMask`, which converts to int implicitly. It is unclear why the cast is there, so I need to confirm the field's type and the overload the call resolves to. If overload resolution changed, the query could hit different layers.

No other file needs changes; the renamed local is method-scoped. A behavioural test should pin down three things. Crouch input whose squared magnitude is above `ObstacleRayDelta` is normalized and scaled to the maximum. A small input at or below 0.09 squared magnitude leaves the last non-neutral direction untouched. `Reset` still does nothing when `mActor` is destroyed. A compile check covers the overlap call.